The results-bar animation code uses placeholder-style local names. In the relationship-score and mood-score handlers, the count of points to award is held in a variable called `num`. In the flying-point animation, the two tweens are `lTDescr` and `lTDescr2`. When reading the scoring thresholds, or following how the point flight and the bar "punch" connect, you have to trace each variable back to its assignment to learn what it means. I want these locals to have descriptive names so the code reads plainly. Behaviour, timing and sounds must not change at all.

The two score handlers do the same thing. The relationship one compares the score against `Thresholds.VeryGoodLoveScore()` and `Thresholds.GoodLoveScore()`, and `AnimateMoodScoreUpdate` does the same with its mood score. Each sets a local to 2 or 1, and the local stays 0 if neither threshold is reached. If it is above zero, they pass it to `AnimatePointIntoResultsBar` along with the love meter indicator position; otherwise they take the else branch. That local is called `num`, which tells nothing. In the animation method, one `LTDescr` moves the flying point toward the result bar with easeInCubic. A second `LTDescr` is created in the completion delegate and scales the result bar with a punch ease. They are `lTDescr` and `lTDescr2`, names that only repeat the type.

The fix is renaming only. The animation method already has a parameter named `pointsToAdd`, and the delegate decrements it and checks it against zero to decide whether to recurse. So the natural name for the callers' local is `pointsToAdd` too. The value flows straight into that parameter, and using the same name makes the link obvious. For the tweens, `moveTween` and `punchTween` say what each one does. I considered pulling the duplicated threshold logic out of the two handlers into a shared helper. But the request is about readability without any change in structure, and a refactor would widen what has to be checked. I'm leaving the duplication alone.

Scoping needs one check. The locals named `pointsToAdd` are declared in the handler methods, not in `AnimatePointIntoResultsBar`, so they cannot clash with its parameter. Inside the animation method, the new names `moveTween` and `punchTween` are also not taken. `punchTween` is declared inside the lambda, and the lambda captures `pointsToAdd` and the parameters exactly as before. `setOnComplete` must be called on the renamed move tween, not left pointing at the old identifier. The rest of the method stays as it is: the sound call, the scale-in over 0.25 s, the random rotation, the 1 s move, and the 0.75 s punch.

No other code changes with this. All the names are locals, so no external caller or serialized field is affected. Unity serialization only cares about fields, and these are method-scope variables. The comments around the code describe the 2/1 point rules and the one-point-per-flight recursion, and they stay accurate as written.

Since behaviour must stay the same, a test should pin down what already holds. A score at or above the very-good threshold results in two points reaching the result bar. A score at or above only the good threshold results in one. A lower score takes the non-animating path. For both handlers, the finished callback must still fire after the last point lands. The code still compiles and the boundary comparisons stay `>=`, so the values exactly at each threshold are the edge cases to cover.